In the customer-spawning code of GameField, the fallback branch that reads the scripted list of basic customers uses cryptic names like `bc` and `bcs`, so it is hard to tell what is a list and what is a position. Rename these locals so the branch reads clearly, keeping spawning and saved progress exactly as they are.

The branch splits the remote string under boardPrefix + "BasicCustomers" on ";" into entries and holds them in `bc`. It reads a stored counter under boardPrefix + "BasicCustomer" into `bcs`. When `bcs < bc.Length`, it splits entry `bcs` on ",": the first field is looked up with FindCharacter and the second with FindTile as the reward. Then it writes `bcs + 1` back. The names hide that one is the customer list and the other an index into it, and `bcs` reads like a plural or a count. I'll rename them `basicCustomers` and `basicIndex`.

A broader cleanup is tempting, such as renaming `d` or pulling the parsing into a helper. I'll leave that alone so the change stays a pure rename with nothing to review for behaviour. Both backend keys, the bounds check, the split separators and the increment must stay byte-for-byte the same, or existing saves would lose their place in the sequence. Both locals are scoped to this block, so nothing else needs updating. No new test is needed; existing spawn behaviour should simply still pass.